The doc comment on ChaseGiveUpSeconds says smart bots are patient and dumb ones give up quickly, with 8 s for dumb and 22 s for brilliant. The formula does the reverse. The comment should describe the real behaviour so nobody "fixes" the math by mistake or tunes bots from the wrong idea.

ChaseGiveUpSeconds returns 8 plus 14 times one minus the clamped intelligence. At intelligence 0 that is 22 seconds, and at 1 it is 8 seconds. A brilliant bot therefore abandons an unreachable target sooner, and a dumb bot keeps trying longer. The summary claims the opposite, both in its wording and in its range. The mismatch invites someone to flip the formula, and that would change gameplay without anyone meaning to.

I have two options: change the code to match the comment, or change the comment to match the code. "A smart hunter cuts its losses" is a sensible design reading: chasing something unreachable is wasted effort, and a smarter bot should notice that quickly. So I'm keeping the formula and rewriting the summary to say 22 s dumb to 8 s brilliant. Nothing else has to change. Any test should pin both endpoints, 22 at intelligence 0 and 8 at 1, plus clamping for out-of-range input.